The close-shave achievement is meant to reward several close shaves within a single run. Today its progress carries over from run to run, so players unlock it over many runs instead. A new run should start the count over, and the reset should be saved straight away.

The achievement list in Scenes is built with AchievementOf, and one entry gets a tweak afterwards. Right now the only tweak is marking the power-up achievement as a platform incremental one. The third entry, the close shave, has no per-run behaviour, so its saved count keeps growing across runs. The achievement type apparently already has a reset event mask, and setting it to the run-start event is the natural fit. It is better than resetting the count in game code, because the manager already persists counts and this keeps the rule with the other achievement settings. Indexing by position is fragile. Since the power-up tweak already does it, I stay consistent but adjust the comment.

A test should start from a saved "AchievementCloseShave" of 5, with the tutorial off. It should play a run, wait briefly, and assert that the saved pref reads "0". That confirms the reset happens at run start and is written to prefs at once, not at the end of the run.